When the soil's design resistance qult is zero, the bearing check still reports the layer as passing, because the -666 sentinel ratio counts as acceptable. Separately, comparing two results by sliding factor always gives zero difference. Both checks need to reflect real outcomes.

In the bearing part, qultProportion is |qmax / qult| when qult is nonzero, and -666d as a sentinel when qult is zero. qultCondition then simply tests qultProportion <= 1.0. That means the sentinel, being negative, satisfies the test and a layer with no computable resistance is flagged as passing. Since a real ratio is an absolute value and never negative, requiring the proportion to be at least zero as well as at most 1.0 rejects the sentinel without touching valid results. I prefer this to changing the sentinel value, because -666 may be read elsewhere and probably should stay as it is. A test should cover qult equal to zero (condition false), a ratio of exactly 1.0 (true) and one just above 1.0 (false).

In the comparison, minB and minC both take the max FFactorSlidingResistance from a.Slidingcheck, so minA = minB - minC is always zero and the ordering does nothing. minC is meant to come from b. A test should order two results with different sliding factors.